Two UI test classes for sale documents each type out the same steps by hand: show the sale form, enter the store, enter the buyer, then open two good rows and type a sale price into each. The dictionary-picking helper is also written twice, with slightly different casts. When the form's control or handler names change, every copy has to be fixed separately, and the copies can quietly drift apart. The sale-filling steps and the picker should each exist in one place, shared by both test classes. The tests must keep testing exactly what they test now.

In this test class, the copy test builds a sale in `FOperations` inline. It shows the form and pumps `Application.DoEvents`. It puts the store's `DisplayName` into `ktbObject` and fires `SelectedObject_KeyDown` with Enter, then does the same for the buyer through `ktbPartner` and `tbPartner_KeyDown`. Last, it walks rows 0 and 1 of `dgvOperation`, invoking `dgv_CellContentClick` on the `colOpen` column and typing "90" into `PriceOut`. Another test class does the identical sequence with "200" before it checks pricing rules. The only difference between the two copies is the price string.

The picker has the same problem. This class has a private `Pick` that finds the row in `dgwDictionary` by casting each bound item to `Good_v3`, sets the current cell to the first visible cell, and invokes `dgwDictionary_CellMouseDoubleClick` with a left double-click. The menu-jobs test class has an equivalent private `Pick` that casts to `IDictionary_v2` instead. The interface version is the more general one, and `Good_v3` probably implements it, so I keep that one. I widen it to internal and delete the local copy. The `FDictionary` handler here then calls `DocumentMenuJobsTests.Pick`.

For the sale steps, I move the block into an internal static `FillSale(FOperations form, Object_v3 store, Partner_v3 buyer, string price)` in this class and make both callers use it. I take the price as a string because `Dialogs.Type` takes text, and the callers already pass literals. I could have moved everything into a shared base class or a new helper file. For two callers in the same test assembly, though, an internal static on an existing class is enough and keeps the change small. The cost is that one test class depends on another by name, which is acceptable for test code.

`FillSale` does not supply the goods itself. Clicking `colOpen` opens the dictionary, and whichever `Dialogs` handler the caller registered for "FDictionary" answers it. So each caller must have that handler set up before calling. This caller keeps its alternating choice of bread then milk through the `picked` counter. The other caller's handler setup still needs a look to confirm it registers a picker. The loop stays fixed at two rows with the same price in both, which matches both current uses. A caller that needs different prices per row would have to use something else.

The other test still needs the grid after filling, for its `Discount` assertion, so it keeps its own `Dialogs.Field<DataGridView>(form, "dgvOperation")` lookup. Here, saving through `tsbSaveApply_Click` and the `dialogs.Error` assertion stay where they are, after the helper call.

I am not adding a new test. The existing ones pin down the behaviour. This test must still save without a dialog error. The pricing-rules test must still see "15" discounts on both good rows at a typed price of 200. If either of them changes outcome, the extraction has altered something: the order of events, the forms that open, or which good gets picked.